Recorded AVI files report the wrong frame timing in their main header. The per-frame duration field expects microseconds but currently holds milliseconds, so an 8 fps recording claims 125 µs per frame. Players that rely on this field may play the video at the wrong speed.

While filling the AVI headers, the code sets AVIStreamHeader1.wRate to frameRateVideo times 1000 against a scale of 1000. That part is fine. It then computes 1000 / frameRateVideo and stores the result in MainAVIHeader.dwMicroSecPerFrame. The field name and the AVI format both expect microseconds per frame, but the value stored is in milliseconds. It is off by a factor of 1000: 8 fps gives 125 where 125000 is correct.

The fix is to compute 1000000 / frameRateVideo and rename the local variable and the comment so the unit is clear. I keep the double division and the truncating cast to int; the truncation loses less than a microsecond. A frameRateVideo of zero would still divide badly, so I should check how callers set it. A test should confirm that 8 fps writes 125000 and that wRate stays 8000.